The double-tap dash in the character controllers (ZoroOn, MarcoOn, LawOn, LawOnE, IshoOn and probably others) keeps its state in fields named c, a and b. Those names say nothing, so anyone reading the dash logic has to go back to the comments to learn that one counts Left/Right presses, one times the gap after the first press, and one is the 0.5 second window. Give these fields descriptive names, the same in every controller, and keep the dash behaving exactly as it does now.

In ZoroOn, each Left or Right call adds one to c, but only when hurt, die and chet are all false. In Update, while c == 1, a grows by Time.deltaTime. Once a exceeds b (0.5f), c and a both reset to 0. When c >= 2, the code sets the horizontal velocity to 15 × speed in the direction of whichever of L or R is true, then clears a and c. The logic is sound. The only problem is that c, a and b carry no meaning, and the comments keep restating what they are.

I'll rename them to tapCount, tapTimer and tapWindow. I considered making tapWindow a const or a serialized field. That would be a behaviour and inspector change, though, and this should stay a pure rename, so each field keeps its type, access and the 0.5f initializer. The comments that name the fields need the same rename. That includes the dash comment in ZoroOn and the doc comments in MarcoOn and IshoOn. Otherwise they would point to names that no longer exist.

Because the fields are private or default-access, the rename can't break callers outside each class. Each controller still has to be edited in full, though. A leftover bare c in one Update would probably still compile if something else in scope shares that name, so I'll search each class for stray a, b and c uses. The same pattern appears in MarcoOn, LawOn, LawOnE and IshoOn, and I'll go over any remaining controllers too. For testing, two taps within 0.5 s should still produce the 15× dash. Taps more than 0.5 s apart should not. A press made while hurt should not count toward a dash.